The plug-in's settings store can write the user-group rights, the group flags and the alternative customer code to its encrypted file, but it offers no public way to read them back. A reload is needed that leaves the store marked unchanged, so saved rights can be restored and their round trip tested.

SaveSettingsStore writes the customer rights, functionality rights, per-group flags and altCustomerCode through EncryptedSettingsFile. On failure it catches the exception and shows a MessageBox with the localized message. I want a public counterpart that calls EncryptedSettingsFile.LoadSettings with the same four fields, passed by ref and in the order the save writes them. It then sets SettingsChanged to false, since memory now matches the file. I deliberately don't copy the save's catch-and-MessageBox pattern. A file that cannot be read, such as one renamed so its key no longer fits, should throw and let the caller decide, and no dialog should pop up in non-UI contexts.

The usings for the Model and DiagnosisServices.Connection namespaces look unused here. Dropping them probably lets a test project build this file without those parts. I still need to check that nothing in the file relies on them. Tests should pin down two things. First, a file saved directly through EncryptedSettingsFile loads into a SettingsStore with SettingsChanged false, the alternative code intact, the group flags intact, and per-user functionality and customer answers correct. Second, a renamed file fails to load.